When the front camera is active, a model taken off its card shows up upside down and out of place, because the front camera's image is mirrored. The off-card model should appear correctly oriented for the front camera and go back to normal after switching to the rear camera.

Right now the reset of the off-card transforms always puts translationRoot at y = -0.3 and tilts verticalRotationRoot to -15° pitch, whichever camera is in use. With the front camera the view is mirrored, so that fixed pose is wrong. I plan to keep a _verticalRotationFlipped flag. When it is set, the reset uses 15° pitch with a 180° roll and shifts y by a constant kFlippedOffsetY. The test expects y = 0.2 when flipped, so that constant is probably 0.5. Doing it in the reset, rather than flipping the camera image or the model, keeps a single place that decides the starting pose. Something elsewhere still has to set the flag when the camera switches and run the reset again.

A test should bring a model off its card with the front camera on and check y = 0.2, pitch 15 and roll 180. After switching the camera it should check y = -0.3 and pitch -15. Separately, the error path that destroys a duplicate focus model leaves fish wandering disabled, so I also set Fish.canFishWander back to true there. How that flag is turned off elsewhere still needs a look.